On first boot the title-screen logo fades right away instead of holding at full opacity for a moment. The fade seems to read the game's FirstBoot state before the game object exists. The boot objects should come up together so the first-boot logo stays visible before fading.

Boot currently makes three separate EngineHost.Layout calls. The first lays out the camera, the second the game singleton, the third the player, and each object is marked DontDestroyOnLoad. The new comment says the fade reads the game singleton's FirstBoot in its Awake. I infer that the fade is part of the camera layout, though that still needs a look. If so, the camera's Awake runs while no game singleton exists, so it never sees FirstBoot. I'll fold the three layouts into one, which behaves like a single scene, so every object exists before any Awake runs. I'll also put the game singleton first so the dependency reads clearly.

I could reorder the three separate layouts, putting the game singleton first. But that keeps the fragile ordering, and the player layout could depend on other objects too. One layout removes the whole class of problem. The title screen test should step the engine a little and check that the logo's Alpha is still 1 before PassLogo, not only that the logo exists.